Two parts of this window save into the same settings integer, and each one spoils the other's part. Saving the page lists wipes the page checkbox options. Saving the checkboxes can never turn an option off once it has been on: an unticked box stays set after saving. Both saves should leave the other's bits alone, and both should save exactly what is on screen now, so that the user's choices survive a restart.

SaveCheckedItems starts `flags` at zero and ORs in one bit per ticked item in `mainPagesList` and the extra list, then writes the result. The extra list starts at 2097152. The checkbox save does the reverse. It reads the stored integer and ORs in 32768 through 1048576 for the intro, details, second and later option boxes. Those six values are bits 15 to 20, which sum to 2064384. So the list save drops every checkbox bit. The checkbox save can only add bits, so an unticked box leaves its old bit set.

The fix should keep one integer and split it by mask. Starting the list save from zero is wrong, and so is reading the whole value back in the checkbox save. Instead, the list save starts from the stored value ANDed with 2064384, which keeps only the checkbox bits. The checkbox save starts from the stored value ANDed with ~2064384, which keeps everything except those bits. Then each save owns its region completely and leaves the other region untouched. The example comment in SaveCheckedItems needs rewording, because it now describes a result that depends on no checkbox bits being set.

The checkbox save should also copy its result into `savedFlags`. Otherwise that cached copy probably goes stale against what was just written. Other readers of `savedFlags` still need a look. A test should cover both directions. Tick a box, save the lists, and check that the box's bit remains. Then tick and untick a box, save, and check that its bit clears while the list bits, including 1, 2 and 2097152, stay as they were.